The gamma slider in the camera settings view shows end labels such as "1" and "40". These are the raw tick positions, not gamma values, which users actually set in the 0.1–4 range. This confuses anyone tuning gamma. The end labels should show the true gamma values.

The gamma track bar works in tenths. When the camera connects, the runtime code sets Maximum from the ceiling of limits[3] * 10 and sets EditValue to Camera.GetGamma() * 10. The spin editor next to it uses the real limits directly. The track bar's two labels copy Value.ToString(), so they show the scaled integers. The designer defaults, "1" at 1 and "40" at 40, make the same mistake. So the labels don't agree with the spin editor.

I'll keep the label Values as integer tick positions, because that is where they sit on the bar. Only the text changes: it becomes Value / 10.0. I'll use 10.0 rather than 10 so the division isn't integer division and small values like 0.1 survive. The designer defaults also need to become "0.1" and "4" so the view looks right before a camera connects.

Formatting follows the current culture, so the text may show a comma as the decimal separator on some systems. A test should check that after camera settings load, the label text equals Minimum and Maximum divided by ten.